Cloning a popup menu tool derived from BaseMenuListAppearancePopup currently works only if the subclass happens to declare a public constructor that takes just a key. Nothing enforces this, so a subclass without one breaks at runtime when Infragistics clones the tool. The base class also holds no item appearance state. Cloning should be a contract the compiler checks, and the popups should carry their item appearance.

Right now the sealed Clone(bool) override builds the copy with Activator.CreateInstance(GetType(), Key). Its own comment says every subclass must declare a public constructor taking a key. That rule lives only in a comment. If a subclass lacks such a constructor, or its constructor needs more arguments, the failure shows up only when the toolbar clones the tool. Reflection also hides the dependency from anyone reading the subclass. I'd rather make each subclass say how to create itself. So I'm adding a protected abstract parameterless Clone() that returns a new instance. Clone(bool) stays sealed, calls it, and then still runs InitializeFrom(this, cloneNewInstance) so state copying keeps one path.

At the same time the base gets a protected constructor taking a key and an IAppearance. It creates m_App as a BaseMenuListAppearance bound to GetTools and assigns ItemsAppearance only when the appearance passed in is non-null, so a null keeps the default. That needs the Controls namespace import. Every concrete subclass must now chain to this constructor and implement Clone(); those still need updating. Whether InitializeFrom should also copy m_App's appearance into the clone still needs a look. A test should clone each subclass and check that the result has the same runtime type and key.